The report list screen builds its filter (report date range and station) by inserting the values the user enters straight into the SQL text that is sent for both the paged grid query and the "export all" query. This behaves badly when the input contains characters such as quotes, and it does not follow the rest of the UI, which is moving to passing filter values to the query separately from the SQL text. The filter should send its values separately while returning the same rows for the grid and the export as today.

At the moment GetConditionSql builds a SearchCondition from the date range (txtBeginDate/txtEndDate on a.ReportDate) and the station value on a.StationID. It calls BuildConditionSql and then strips the leading "Where" with a string Replace. That text is passed to FindToDataTableWithPagerF for the grid, and is joined after " where " for SqlTable in the export handler. The values are probably written into the text as literals, and the Replace would also strip "Where" anywhere else it appears in that text.

I want the condition text and its values to travel separately. SearchCondition already has BuildConditionByValues, which fills a list I pass in. So GetConditionSql takes a List<object>, and each caller creates a fresh list, gets the condition, and hands values.ToArray() to FindToDataTableWithPagerFByValues or SqlTableByValues. I keep the order field "a.id" and pass true as the sort flag. That is probably the value the old call used by default, but I should confirm it so the grid order stays the same. Keeping the out-parameter style, instead of returning a tuple or building the condition once and caching it, matches the sibling screens getting the same treatment. Each call also reads the current control values.

I still need to check what BuildConditionByValues returns when the station and both dates are empty. The export concatenates " where " with the condition, so an empty condition would give invalid SQL. I also need to confirm that the placeholders it emits line up, in order, with the list it fills. A test should run the grid and the export with no filter, with only a date range, and with a station value containing a quote, and check that both return the same rows, and the same rows as before for ordinary input.